In tListVCI, the five labels (Label2 through Label10) that show the listed fields no longer bind cleanly through oLIB.DataManage.SetBIND. The call with a bare label probably becomes ambiguous or lands on the wrong overload. Each label should again be bound to its field, lower-cased and trimmed, through the general control binding, so the form builds and shows the values as before.

The loop walks sFlds. For each non-empty entry at positions 0 to 4, it binds one of Label2, Label4, Label6, Label8 or Label10 to .oBS. It uses the field name lower-cased and trimmed, with False as the last argument. Each label is passed as its declared type. If SetBIND has more than one overload that could take a label, or the labels' declared type has changed, the compiler may refuse the call as ambiguous or pick a binding meant for another kind of control. That is probably what goes wrong here. I still need to check SetBIND's overloads to be sure.

The narrowest fix is to cast each label to Control at the call. That pins the general overload without touching DataManage or the label declarations. Reworking the overload set would affect every caller in the project. The Select Case, the empty-field check and the arguments stay as they are. Other calls that pass a label to SetBIND may need the same cast, so that is worth a search. A test should open the form with all five fields set and with some left empty. It should confirm that each bound label shows its column, that an empty field leaves its label unbound, and that the project compiles without ambiguity errors.